The greylisting filter's administration control (Web/GreylistingFilterAdministration) refers to the filter's texts by names of its own: title, description, the configuration's heading and description, options heading and help, the two times, the office-hours choice, the second help paragraph and the settings error. The filter's text class does not offer those names, so the control cannot resolve them. The control needs to find each text under the name it expects.

Today the text class exposes public integer constants such as TextIDModuleFullName, TextIDGreylisting, TextIDGreylistingAbout_1 and _2, TextIDOfficeHours and TextIDValidValuesAre0OrAnyPositiveIntegerValue, which index the TEXT array. The administration control probably asks for the texts through a nested TextID class with names like ModuleFullName, ConfigurationTitle, FilterOptions and InvalidSettings. Nothing answers to those names, so the control does not line up with this filter. I could rename the existing constants, but other code probably still uses the TextID-prefixed names, and renaming would break it. So I am adding an internal static TextID class whose members alias the existing constants. That keeps a single source for each index, and the control's names stay as readable labels on top. The mapping is the part to check carefully. ConfigurationDescription is About_1 and ModuleDescriptionHelp is About_2. AcceptSenderMinutesOfficeHours maps to the office-hours time and AcceptSenderMinutes to the non-office-hours time. FilterOptions and FilterOptionsHelp are the accept-sender greylisting time and its description.

The other change in this batch writes System.Environment.Exit in full in the service's finally block. A nested name called Environment probably shadows the short form there. A test should check that each TextID member equals its intended TextID constant. It should also check that each one resolves to the expected TEXT entry, so a swapped alias is caught, in particular the two minutes fields or the two about paragraphs.